The search empty-state logic in the view model still refers to the old name of the "no results" empty-view type. The model enums are getting a naming cleanup, and this reference has to follow it so the project builds again. Which view shows for each search source must not change.

Today the view model sets CurrentEmptyViewType with a single conditional. When SearchObservable.SearchResultSource is OneDriveError, it picks NetworkError. Every other source falls through to NoResults, as the comment says, including sources added later.

The model enums are probably being renamed in the same pass, since QuotaStateType members move from FullStorage to Full and from None to Unknown. The no-results member of SearchEmptyViewType probably becomes NotFound, so only the identifier on the fallback branch changes. I keep the two-way conditional rather than a switch over every source. The comment's promise that unknown future sources show the empty-results view depends on that catch-all branch, and a switch would invite missing cases. Other references to the old member name still need a look, such as XAML bindings, converters or selectors that map SearchEmptyViewType to a view, and any stored value. A test should pin two cases: OneDriveError maps to NetworkError, and every other source maps to the not-found value.